The recalculation batch controller, which turns each stored FLT file into a flight specification, recalculates it and uploads the log to crew briefing, has fallen out of step with the current domain and foundation APIs. It still refers to calculator types, calculation modes, upload results, error codes and a flight-level helper by names that no longer match, so the batch cannot build or run. The batch should work against today's APIs: each stored flight is recalculated with the default engine and uploaded. A job whose stored flight is missing should fail without stopping the rest of the batch.

The controller walks a batch of recalculation jobs. For each job it converts the stored FLT file into an EFlightSpecification through the loader's ValidateFLTFile, recalculates taxi values, and validates the spec, including the FMS provider settings. Along the way it picks alternate routes and flight levels, runs the flight calculator, and hands the resulting log to the crew-briefing uploader. Each of those steps calls into domain or foundation types, and several of those calls use names that the types no longer have.

The mismatches are specific. GetFlightCalculator asks MFlightCalculatorFactory for FlightCalculatorType.PPS, and the calculation passes EFlightCalculationType.BraraFenCalculation. The upload check compares against CBUploadResult.UploadFailed. The spec conversion treats FlightSpecificationErrorCode.ErrorNone as "no error", and the FMS provider failure reports ErrorFMSProvidersNII next to the text FlightSpecificationErrorTexts.ErrorFMSProviders. The alternate flight levels go through MFlightLevelCalculator.GetLegalFlightLevel. The current counterparts are DefaultFlightCalculator, Recalculate, Failure, NotSet, ErrorFMSProviders and GetLegalFlightLevelInAccordanceWithEvenOdd, so I map each call onto them.

I am renaming the calls rather than adding a compatibility layer. Aliases for the old names would keep two vocabularies alive for one caller. The other controller that sets ALT1 and ALT2 levels for scheduled flights moves to GetLegalFlightLevelInAccordanceWithEvenOdd with the same arguments, and I want both paths to produce the same legal levels. With the new name, the error code and its error text now match as well.

The new calls probably need two more namespaces. SelnoTix.Domain.ASFlight.Entity.FlightSpecification.FlightRules is likely where some of the level or rules types now live, and SelnoTix.Foundation.BeldeZa likely holds the upload or service types. I should confirm both resolve the right symbols and introduce no ambiguity with the existing SelnoTix.Foundation.BeldeZa.Interfaces import. The doc comment on ConvertToFlightSpec says any code other than ErrorNone aborts the job, so it has to say NotSet instead. The comment next to the calculation about PPS needing restarts describes the old engine, so I should decide whether it still applies.

One edge needs care. The conversion currently guards against a null result from ValidateFLTFile before reading ErrorCode. I intend to compare result.ErrorCode against NotSet directly, which is only sound if ValidateFLTFile always returns a result object. That still needs a look in the loader. If it can return null, the guard stays. I also need to check that NotSet really means success for this loader, not merely "unset", since any other code aborts the job with the code and text in the message. On the upload side, only Failure returns false; whatever other results CBUploadResult offers continue as success, and that deserves a glance.

The test should run a real batch against the SQL and web-service fixtures: a user and account, a crew-briefing answer for AddFlight, and jobs that carry stored FLT text. It should pin down three things. Each job with a stored flight is recalculated by the default engine and uploaded. A job whose OldFlightFLT is missing fails. The batch then carries on with the next job instead of stopping. Asserting on the uploaded flight log identifier from the stubbed answer shows that the upload path, including the Failure check, was really exercised.